The zone 3 section of the configuration panel shows a free-text box next to each of its five number selectors, with each box filtered to strip non-ANSI characters. These boxes are no longer wanted: zone 3 numbers should be entered only through the selectors, and the extra fields just duplicate input and confuse users about which value counts. The zone 3 panel should show the selectors on their own, tab cleanly between them, and still save and load the zone's configuration correctly without the text fields.

At the end of the form's component setup, after comboBoxNumero1Zona3 is configured, there is a block for five text boxes, textBoxNumero1Zona3 through textBoxNumero5Zona3. Each sits at x 138, with y running from 33 to 141 in steps of 27. Each is 77 by 20, has MaxLength 16, and has TabIndex 13, 15, 17, 19 and 21. Each one wires TextChanged to eliminanoANSITextChanged and KeyPress to eliminanoANSI. The combo box carries TabIndex 12, so the tab order probably alternates selector and text box along each row. The combo is 127 wide, so the text boxes probably sit just to its right.

Since zone 3 should no longer offer these free-text fields, I'll drop their whole configuration block. I won't hide them or disable them, because that would leave dead controls and handler wiring that nobody needs. The eliminanoANSI and eliminanoANSITextChanged handlers probably still serve text boxes in other zones, so I leave them alone and only stop attaching them here.

Dropping the property setup is not enough on its own. If the five fields are still declared, created with new, and added to a parent's Controls collection elsewhere in the file, they would show up at the default location and size with no filtering. That is worse than before. So I still need to check the field declarations, the instantiation lines near the top of the setup method, and the Controls.Add calls for the zone 3 container, and remove the matching entries. Any runtime code that reads or writes textBoxNumeroNZona3.Text also needs a look, most likely the code that saves or loads zone 3. If these fields are removed, that code will stop compiling. It needs to fall back to the selector values, or drop whatever the text box used to contribute to the stored configuration. I also need to decide what to do with a saved configuration that already holds a value from these boxes. Probably it should be ignored rather than cause an error when loading.

The removal leaves gaps in the tab order at 13, 15, 17, 19 and 21. Gaps are harmless because WinForms just uses relative order, so I don't plan to renumber the remaining controls. Whatever selectors sit at the even indices will still follow one another in sequence.

For testing, I'd open the panel and confirm that zone 3 shows only its selectors, with no stray boxes at the top-left corner of the group. Tab should move straight from one selector to the next. I'd save a zone 3 configuration, reload it, and check that the values round-trip. I'd also load a configuration written before this change and confirm it opens without error. Finally, I'd check that the other zones' text boxes still reject non-ANSI input, to show the shared handlers were not affected.